The activity note view model keeps its "is new" state in a backing field called myIsNewCheckIn, a name that suggests check-ins instead of notes. That misleads anyone reading or changing the class. The field should be named after what the view model actually edits, a note, with no change to how IsNew behaves.

The view model edits an ActivityLogModel: it tracks SelectedClient, ActivityLog, the activity types and a note display date. Its IsNew property reads and writes a private bool named myIsNewCheckIn and raises OnPropertyChanged(nameof(IsNew)) on set. The property name is fine, but the field name suggests this class deals with check-ins. Probably the class began as a copy of a check-in view model and the name was never updated. It is a naming problem only. The value and the notification are correct.

I will rename the field to myIsNewNote, both where it is declared and inside IsNew's getter and setter. The public IsNew property keeps its name, because bindings and callers probably use it by name, and renaming it would widen the change for no benefit. The field is private, so no other file can refer to it directly. I still need to search this class for any other use of myIsNewCheckIn so the build does not break. Behaviour does not change. The value IsNew stores and the notification it raises stay the same, so no new test is needed.